The city tests each start from a plain shop session, and then a local helper hands the player 20000 gold through a pushed gold-change event before tutorial investing begins. Other test classes, like the city jobs tests, need the same "in the shop with enough gold" starting point, so this setup gets written again in several places. I want these city tests to begin from one shared starting state that already has the gold. The tests should read the same as before, and the gold setup should live in one place.

Right now the city test class has its own `GiveGold` helper. It sets `game.server.User["gold"]`, pushes a `GoldChangeEvent` carrying that amount, and waits up to 100 ticks for `game.user.Gold` to match. `UnlockCity` calls it with 20000 and then presses the tutorial invest button until `UnlockedCity()` is true. Each test opens with `GameSession.InShop()`, so the gold only shows up because `UnlockCity` adds it. `OpenCityFinder` probably goes through `UnlockCity`, but I still need to check that.

`CityJobsTests` already exposes `InShopWithGold()`, which is a shop session with gold already granted. The simplest step is to have every city test that starts in the shop use that factory. Then I can delete `GiveGold` and its call inside `UnlockCity`. I'd rather not keep the local helper, or move it somewhere else as-is, because that keeps two ways of granting gold. The two would drift apart, and a test could end up granting gold twice. Referencing another test class's static factory is a bit of cross-coupling. Still, it is simpler than adding a new shared fixture, since the factory already exists.

Edge cases: `UnlockCity` now quietly depends on the session having enough gold for the invest loop to reach the unlock total. I need to confirm `InShopWithGold()` grants at least as much as 20000, or enough for `cityUnlockInvestTotal`. Otherwise the while loop could stall. I also have to make sure every test that reaches `UnlockCity` gets switched over, including `TutorialInvestmentsUnlockTheCity`, `JoinACityFromTheCityFinder`, `CreateACity`, `ACityNameAlreadyTakenIsRefused` and `VisitACityFromTheCityFinder`. The existing assertions stay as they are. The main thing the tests show is that the city button is absent at first and appears once the investments are made, starting from the shared gold state.